On the couple comparison screen, switching a bio tab fires the tab-changed handling several times after the user has scrolled between couples. Populate is called again for each couple, so handlers pile up. Each tab change should be handled exactly once however many couples are viewed, so the left and right bios stay in sync without repeated work.

Populate subscribes OnBioTabChanged to TabChangedEvent on both bioTabsLeft and bioTabsRight. The only matching unsubscribe is in Hide. The comment there claims the unsubscribe prevents the problem, but scrolling between couples calls Populate again while the screen stays visible, so each call adds another copy of the handler. After several scrolls, one tab change runs OnBioTabChanged several times. I'll remove both handlers right before adding them in Populate. Removing a delegate that isn't attached does nothing, so the first Populate is fine, and every later one leaves exactly one handler per tab control.

I'm keeping the unsubscribe in Hide so nothing stays attached while the screen is hidden. I'll rewrite its comment, because Populate now guards itself and the old comment about accumulating handlers no longer applies. A test should call Populate several times with different couples, fire TabChangedEvent once on each side, and check that OnBioTabChanged runs exactly once per event. It should also check that after Hide, firing the event doesn't call the handler at all.